The album browser's next and previous album commands fail when no album is shown yet, and when the album list is empty, as it is after the cache is cleared. In those cases nothing useful happens. Before any album is shown, next should open the first album and previous the last. With no albums, the shown album should stay as it is.

The browser's GoToNextAlbumCommand and GoToPreviousAlbumCommand each call _musicService.GetAlbums() and then use FindIndex with a predicate that reads AlbumInfo.Album and AlbumInfo.Artist. When no album has been loaded, AlbumInfo is null and the predicate throws instead of returning -1. The fallback branches also index albums[0] or albums[albums.Count - 1] without checking the count. After the cache is cleared, GetAlbums probably returns an empty list, so those branches index out of range. The fix is to guard inside the predicate with AlbumInfo != null, so the existing -1 path does the work: next starts at 0 and previous wraps to Count - 1. I also turn the else branches into else if (albums.Count > 0), so an empty list leaves the shown album untouched. I prefer this to an early return on a null AlbumInfo, because that would stop next and previous from opening an album before one is shown.

The tests should pin both starting cases with a Theory: next goes to "Album One" and previous to "Blue". They should also cover loading "Band B"/"Blue", clearing the cache, running next and then previous, and checking that "Blue" is still shown.